Several local names in the alarm-handling class are misleading. An enumerator local is named like the static alarms collection. A variable holding the alarm data file path is called folder. The moment an early "before" reminder is due is called otherDate. Readers have to stop and work out what each one really holds. These names should say what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In ClearShownAlarms, the local enumerator is named alarms, the same word used elsewhere for the static alarm list. That makes the loop read as if it walked the collection object itself. I'll call it e. In LoadAlarms, the value of Config.AlarmInfosPath is checked with File.Exists and handed to FileReader, so it is a file path, not a folder. I'll call it path. In the reminder check, otherDate is the alarm date minus alarm.Prior minutes, which is the moment the early "before" notice fires. I'll call it priorDate so the condition reads plainly: above -20 seconds, and either under 40 seconds or Anyway with now between priorDate and date.

Renaming is the whole fix. Adding comments next to the old names would leave the confusion in place. I'm touching only locals, so nothing outside the method scopes can depend on them. The one thing to check is that no new name clashes with a field or an outer local. Probably the class has no static member named path, e, or priorDate, but I'll confirm before building. Other files get the same treatment: AlarmManager's loop variables, the clock-hand size constant, layout variables in the message forms. Each can be renamed on its own. There is no logic to test. A clean build plus the existing alarm behaviour are enough: loading from the data file, clearing shown alarms after the day changes, and the prior-minutes reminder firing in its window.